The row-refresh code for the ROB_Akceptacja browse row copies each field value into a one-use local before passing it to the editor, which doubles the line count and makes these screens harder to read and compare with the matching ROB_DyspozycjaWyplat screens. The values should go straight to the editors, behaving exactly as now.

Right now, when the row is refreshed, it sets ReadOnly on the Konto_anal_ and Nr_dokumentu editors from parentTask.executionControl.IsSelectMode. It then reads Table.tableROB_Akceptacja.NrEwidencyjny.Konto_anal_ into a decimal local and Table.tableROB_Akceptacja.NrWniosku.Nr_dokumentu into a string local. Each local is used once, in SetValueIfDifferent or SetTextIfDifferent, and nothing else touches it. I want to pass the table expressions directly, as the same cleanup does in the other row and browse bindings. I'm not adding a helper to wrap "set ReadOnly, then set value": that would change the shape shared by all these screens for little gain. The Lp_Zapisu line just above already passes a named value, so I leave it alone.

The one edge case is the numeric field. The local is declared decimal but assigned without a cast, so Konto_anal_ is probably a long that widens implicitly. Passing it directly now depends on overload resolution for SetValueIfDifferent. If the editor has only a decimal overload, the result is the same. If it also takes long, the call could bind differently, so I still need to check the editor's signatures. An explicit (decimal) cast, as in the browse binding, would remove the doubt. A test should refresh a row in edit mode and in select mode and check the editors show the same account number and document number, and the same ReadOnly state, as before.